Several test fixtures start a data server each in their own way. Each one builds its own fully licensed licence manager, picks loopback listen and database addresses, grabs free ports, and sets the lpradmin credentials and a REST port. The alerts test does the same by hand. These copies have already drifted apart: different application names and versions in the licence, and a remote manager port taken from a different helper. The alerts fixture should start its server through the same shared path the other data server tests use, so that all of them start it the same way.

The alerts fixture today fills in ListenInterface, ListenPort, PopupListenPort, RemoteManagerPort and DatabaseServer itself. It builds a LicenceManagerClass named "AlertTests" at "1.0.0", marks it as a full licence, and constructs DataServerClass with lpradmin credentials and a RESTPort before asserting that Start() returned true. Its RemoteManagerPort comes from ChannelTests.FreePort(). The core data server fixture uses DataServerClientTests.FreeShortPort() for that port, so the two fixtures already pick it differently.

I'm moving the shared setup into DataServerTests: Licensed() for the full licence, and StartServer(config, licence, out started) to apply the loopback and port settings and start the server. The alerts fixture then only supplies what is specific to it: the name, database, image directory, and the mail and SMS settings. It asserts on the started flag it gets back. I use an out flag rather than asserting inside the helper because the main DataServerTests fixture stores Started and checks it later, so the helper can't fail on its own. The camera fixture changes the same way, and it still changes the licence's camera and handheld counts after Licensed() returns, so the helper has to return a licence it can modify.

Edge cases: StartServer overwrites the listen and database fields, so a caller can't set them. No current caller needs to, but that is the contract now. The licence application name changes from "AlertTests" to the data server constant at "1.5.0". That probably doesn't matter to the alert tests, but it deserves a check. The existing alert assertions should keep passing unchanged. They are the real check that the shared startup still gives a working server with the vehicle-of-interest data in place.